The operation that picks a start and end floor no longer builds against the current parameter API. Its integer parameters are created with named arguments that no longer line up. Bring it in line so the solution compiles and the new core-model tests can run, without changing the defaults or ranges users see.

Right now the constructor builds `_startFloor` and `_endFloor` as `IntegerParameter` instances using the named arguments `value:` and `tryMax: true`. Several operations in this update are moving to the current parameter and emission signatures, for example `defaultValue:` on the mass-id parameter and the `DoubleListParameter` in the split operation. So the `IntegerParameter` constructor probably no longer takes `value` or `tryMax`, and these call sites fail to compile. I will rename the argument to `defaultValue:` and drop `tryMax`. I keep the labels, descriptions, defaults of 0 and 10, and the 0–200 range. The `GarriZo.DetailedMassing.Core.Types` using looks unused, so it goes too.

Before I drop `tryMax`, I still need to check how the current constructor treats `max`. If `tryMax` changed clamping or slider behaviour, that behaviour may now differ. The "Start Floor" key stays the same, so saved settings should still reload. A test should build this operation and confirm the two parameters default to 0 and 10 and are bounded to 0–200.